Signing in with a smart card certificate works, but what follows does not. When the session must be renewed, or a remedy asks the user to confirm with their certificate, the client asks for a PIN and then ignores it. Renewal accepts any PIN. Remedy signing looks only in the user's certificate store, so a card's key is never used and the step fails. A store certificate saved without a PIN also gets a needless PIN prompt. Only card certificates should ask for a PIN. A wrong PIN should be refused with a message and asked for again, and the right one should open the card's key so renewal and remedies succeed.

Today, in `UserActionLifeCycleLogic`, the choice between a PIN prompt and a plain certificate prompt depends only on whether `SecureCertificate.Pin` is null. That is true for two different cases. One is a card certificate whose PIN was not kept because PIN caching is off. The other is an ordinary certificate in the user's store, which never had a PIN. Both get `EnterPasswordCertificatePinAction` or `RenewCertificatePinAction`. The store certificate should not ask at all. So I add a `when SmartCardReader.Holds(certificate.Id)` guard to both pattern cases. Every other certificate falls through to `EnterPasswordCertificateAction` or `RenewCertificateAction`. The login handler is moving to the same `Holds` check, so the two places decide the same way.

Next, the PIN is thrown away. The remedy path passes `_ => Sign(certificate, properties)`, and `Sign` only searches `X509Store` My/CurrentUser by thumbprint. A card certificate is probably not there, so it ends in `CertificateFailed`. I give `Sign` a nullable pin parameter. When the card holds the certificate, `Sign` gets the key through `SmartCardReader.OpenKey(certificate.Id, pin)`. A null result raises `ErrorMessageException` with `DisplayMessages.WrongPin`, which the validation path should show on the form. Otherwise it keeps the store lookup and the `CertificateFailed` error. The PIN action passes the typed pin. The plain action passes `certificate.Pin`, which covers a card whose PIN was cached. I keep the ternary inside the one method rather than splitting it into two signers, so the claim-suffix-and-time payload and the RSA signing stay in one place. The store is still opened on the card path; that is harmless and keeps the `using` simple.

Renewal has the same flaw in another form. When a `RenewCertificatePinAction` comes back, the code copies `pin.Pin` into `certificate.Pin` without checking it, so a wrong PIN is only found later, if ever. I change that case so it matches only when `SmartCardReader.VerifyPin` fails. It then sets `ErrorMessage` to `WrongPin`, calls `actionCenter.RequestNewInput(pin)` and returns, so the user sees the same prompt again with the error. When the PIN is right, the case no longer matches and nothing is written back. That fits the login handler's rule that a card PIN is kept only with PIN caching on. I still need to confirm that the code after the switch goes on with the renewal in that case, and that nothing later reads `certificate.Pin` expecting the renewed value.

For edge cases: a card removed between sign-in and renewal makes `Holds` false. The client then offers `RenewCertificateAction` and tries the store, which should fail with `CertificateFailed` rather than hang on a PIN. A card with a cached PIN takes the plain path and signs with the cached PIN. If that PIN has since become wrong, `OpenKey` returns null and the user sees `WrongPin`.

Around this, the host that answers waiting forms from stored configuration now also has to submit waiting `RenewCredentialsAction` and `RenewCertificateAction` prompts. It deliberately leaves the PIN prompt for the user. That only works if store certificates really stop landing on the PIN action, which the new guard ensures.

A test should insert a card, sign in with its PIN, and use a short `claimsTokenSeconds` so renewal comes quickly. It should then check that `renewCertificatePin` appears, that "0000" brings back the prompt with an error, and that the right PIN renews the session. The existing sign-in test should still pass, with the wrong PIN refused and the right one accepted.